The Job 70 test for the bag and the prop bar only covers the side task's pickaxe. The side task now also gives a torch, which goes to the bag and the bar's second slot. Nothing checks how that torch behaves when used. Dragging it onto an obstacle that cannot be burnt, such as the hut, should use nothing. Dragging it onto the rock should make the hero burn the rock down, use up the torch and drop the rock's stones. All of this should still hold after a restart. The test should pin this behaviour down so a regression shows up.

The Job 70 test gets the pickaxe from the side task and checks that it lands in the bag and in the first bar slot. It opens the bag, drags grass onto the bar and checks that grass is not a prop. It asserts `Assert.Single(island.CurPropList)` with id 3002 first, then closes the bag, restarts and checks the pickaxe again. Now that the torch (item 105) is rewarded as well, the bar holds two props. The single-item assertion is wrong, so it becomes a count of two, and the pickaxe is still checked at index 0.

After the bag closes, the side task's end opens the next story, so its talk has to be gone through with `TalkThrough()` before the island accepts drags. The torch sits in `PropBar/Slot1` under the main dialog. I check that `CurPropList[1]` is id 105 and that its `PropItem.TextCount` reads "1" before using it.

The first case is the hut, which has no burning cost. I drag the torch onto `hut1` and wait until the touch screen is no longer busy. A fixed pump of 60 frames follows, so that a delayed action would have time to start. Then `island.lockAction` must be false and the bag must still hold one torch. Without the extra frames, an action that starts late could wrongly pass.

The second case is the rock. I record the stone count (104) before the drags, because earlier steps may already have given stones. I drag the torch onto `rock1` and pump until `GetActiveObstacleInfo("rock1")` is null and the island is unlocked. The limit is generous at 900 frames, since the hero has to walk there and burn it. A further 60 frames let the drops settle. After that, the torch count in the bag is 0, the stones have grown by 2, and the slot's text reads "0". The drop of exactly 2 is what the rock is expected to give. If the data differs, this number needs a look. The slot still shows the torch at zero rather than removing it, so index 1 stays valid.

After the restart, the state must persist. The pickaxe is still in slot 0 with one in the bag. The torch is in slot 1 with 0 in the bag. `rock1` is still gone. I update the header comment to describe the torch, the hut and the rock. No other file needs to change for this test, though the torch's reward and burning behaviour in the game code are what it relies on.